The race test class still carries job numbers from a work plan. The header comment says "Jobs 15-24", and every test method starts with a "JobNN_" prefix. Two of them share "Job21_". The numbers mean nothing to anyone reading the tests or a failing test report. They tie the code to a plan that no longer guides the work, and they repeat what the descriptive rest of each name already says. The test names and the class comment should describe only the behaviour under test, with no plan numbers. The same cleanup is wanted in the tutorial and multiplayer tests and in the loading window's doc comment.

RaceTests is an xUnit class of [Fact] methods. Each one drives a HostRun through scripted steps such as "wait 3" and "click SplashScreenImage.OnClickedNonVr" to reach the car select and then the race. The class comment opens with "Jobs 15-24:". Every method name is a job number plus a long descriptive phrase, for example Job17_IntroAndCountdownThenTheRaceAndItsTimerRun or Job24_AfterTheFinishTheCarDrivesOnWhileTheReplayShotsRunAndSkipEndsIt. The descriptive half already says what each test checks, so the number adds nothing.

The cause is history. The tests were probably written against a numbered task list, and the numbers leaked into the names. Evidence that they no longer map cleanly: two methods both start with Job21_, JumpOffRoadAndContactShowTheirPopupsAndTheRaceDetails and CleanFastDrivingShowsThePerfectDrivePopup. Anyone reading "Job21" in a test runner has to guess which one failed, or look up a plan that isn't part of the code.

I'll remove the prefix and keep the rest of each name exactly as it is. The alternatives are renumbering to fix the duplicate or moving the numbers into xUnit traits. Both would keep an external reference alive that nobody maintains. Removing the prefix costs nothing because the remaining names are already unique and self-explanatory. The class comment keeps its description, "The race, entered from the car select of the first level with the default car", without the job range. The comment above the perfect-drive test, about driving clean above 60% of top speed on the Desert Cup's reversed loop, stays as it is, because it explains the setup rather than a number.

I need to check that the stripped names don't collide. After removing the prefix, the two former Job21 tests keep different names, so there is no clash. Anything that selects tests by name would break: a CI filter, a script, or a doc naming "Job15_…". That still needs a search across the project before I rename. Method bodies, the ToCarSelect step array and the test logic stay untouched, so behaviour is unchanged.

The same cleanup belongs elsewhere so no stray job numbers remain:
- TutorialTests loses its "Job 25:" comment and the Job25_ prefix.
- MultiplayerTests loses Job26_ and Job27_.
- The RaceLoadingWindow summary drops "(job 15)" and keeps its description of the loading window's name, brief, laps, racers, tip, progress bar and Ready button.

A final search for "Job" and "job " across the sources should confirm nothing is left.

No new test is needed, since this is a pure rename. What has to hold is that the suite discovers the same number of facts as before and they pass as before. Only the reported names change. It's worth comparing the discovered test list before and after, so that no [Fact] goes missing and no two names end up identical.